Several view models and helpers take an IFileSystemService, but call it "ioService" in fields, constructor parameters and doc comments. This name reads like a leftover from an older IO abstraction and does not match the type it holds. The naming should follow the type consistently, so that readers can tell at a glance what is being passed around.

In GenericViewModel, the constructor that takes storage, a file service and a scanning service stores the IFileSystemService in a readonly field named _ioService. ShowOpenFileAction later hands that field to StorageFileSelector.SelectFileLocation. StartupPageViewModel follows the same pattern, and so does its param doc comment. StorageFileSelector.SelectFileLocation names its own parameter ioService and calls GetFileLocation on it. PageViewBuilder.CreateStartupPage also uses the old name. Nothing is broken, but the name disagrees with the interface. I rename each occurrence to fileSystemService, with _fileSystemService for the fields, so the name matches IFileSystemService.

This is a pure rename, so behaviour stays the same. The scanning setup, the cancel-returns-null handling in StorageFileSelector and the filter selection are all left alone. I have to update the XML param tag in StartupPageViewModel too, or the docs will point at a parameter that no longer exists. Named arguments or reflection on the parameter name elsewhere could break, so I should search for "ioService" across the solution, including tests, before I finish. No new test is needed. A build plus the existing file-selection tests confirms the rename is complete.